The static lookup on LevelInfo that turns a Level into its LevelInfo is called GetHeroInfo. That reads like HeroInfo.GetHeroInfo, which is a different class that returns hero data. Call sites like the level dialog call both on consecutive lines, so readers easily mix them up. The lookup should be named for what it returns, a level's info. Every caller in the game code and the tests should keep working the same way under the clearer name, with no change in behaviour.

LevelInfo exposes a static GetHeroInfo(Level type). It switches over the Level enum and builds a new LevelInfo for each case, for example Spider1 with a Spider fighter and a Heal skill. HeroInfo has its own GetHeroInfo, keyed by a hero type. LevelMenuMap.ShowLevelDialog and LevelMenu call LevelInfo.GetHeroInfo and then HeroInfo.GetHeroInfo(info.type) right after it. Two methods with the same name returning different things is the whole problem. Nothing behaves wrongly; the name just misleads. I rename the method to GetLevelInfo and leave its body untouched.

I could add GetLevelInfo and keep GetHeroInfo as an obsolete forwarder. But the callers are all inside the project: GameScript, DefenseTower.SpawnSkillMidLane, LevelMenuHero, LevelMenuMap, LevelMenu, and the test helpers and tests. A forwarder would only keep the confusing name alive. A straight rename lets the compiler flag any call I miss. Scene data and prefabs probably reference the scripts, not this method, so serialized data should be unaffected. A quick search for string references like SendMessage is still worth doing.

In this test file I update every call: the title check per level kind, the Spider1 tutorial check before and after the Healer unlock, the trophy requirement text, and the trophy shown by level id. The other test classes change the same way, as does the PlayLevel helper in GameTest. No new test is needed, since behaviour is the same. The existing assertions already pin it down: "Win with at least 2 Lifes left" for TowerDefense2, "Win all rounds" for Confrontation2, and Spider1 being the tutorial only until the Healer is unlocked. They should pass unchanged under the new name.